Switching between games shows the wrong mail history. The history mail list is cached in memory and only reloaded from local storage while it is empty. So after the player moves to another game, the list still holds the previous game's mails. Those mails are then shown, and new mails are saved under the new game's storage key mixed with the old ones. Each game should see and store only its own history mails.

Right now `mailDataList` is filled lazily. Both the getter and `SaveMailToLocalCache` deserialize from PlayerPrefs, using `historyMailJsonName` plus `HGameC.playerUtil.GetGameShowId()`, but only when `mailDataList.Count == 0`. Nothing tracks which game the in-memory list belongs to. Because `HistoryMailControl` is a Singleton, the list outlives a game switch. The next read returns stale mails, and the next save probably writes the old game's entries into the new game's key.

I want to remember which key the list was loaded for, in `loadedMailKey`. At the start of both entry points I'll compare it against the current key. If they differ, I swap in a fresh empty list and record the new key, and the existing empty-list branch then reloads from the right key. I prefer this to clearing the list from some game-switch event. This way the fix stays inside this class, and it doesn't depend on every switch path remembering to call a reset.

Edge cases: `loadedMailKey` starts null, so the first call always resets, which is harmless because the list starts empty anyway. If a game genuinely has no mails, the list stays empty and is re-read each call, as it already is today. I assign a new list rather than calling Clear, so any reference handed out earlier isn't mutated underneath its caller. Any other method that touches `mailDataList` still needs a look to see whether it also needs the check.

A test should load mails for game A, switch the show id to game B, and assert that the getter returns only B's mails. It should also assert that saving in B leaves A's stored JSON untouched.